Several menu tests cast each entry they look up to ToolStripMenuItem just to click it. The cast adds noise and makes the tests fail with an invalid cast if an entry is ever another kind of ToolStrip item. The tests should click the entries directly.

The tests for the colour entry, the pen width entry and the "Tout effacer" entry each take the result of the Item helper, cast it to ToolStripMenuItem, and then call PerformClick. The helper's return type still needs a check, but it is probably ToolStripItem or a subclass of it. PerformClick is declared on ToolStripItem, so the cast does nothing except tie the tests to one concrete type. If the menu ever builds one of these entries as some other ToolStripItem, the test would break on the cast rather than on behaviour.

I'll drop the casts and call PerformClick on the helper's result directly. Changing the helper to return ToolStripMenuItem would also remove the casts, but that narrows the helper, when clicking only needs the base type. What each test checks stays the same: the red pixel at (45, 20), a pen width of 50, and the screen clearing within 5000 ms. Once the casts are gone they should compile and pass unchanged. I'll also check whether other tests in the file still cast and make them consistent.